The internal property-bag core exposes the same dictionary under several names: `Values`, plus the aliases `bag` and `NativeDictionary`. `DbValue` also carries a `ValueKind` that only repeats `Kind`. Each wrapper (BuyItemInfo, VaultItem, the BigDB serialization code) reaches in by a different name, which makes the code harder to follow. I want one name per concept, with no change in behaviour.

Today `Count`, `Properties`, the enumerator and `Clear` in BuyItemInfo go through `Core.bag`. The VaultItem-style wrapper's `Count`, `Properties` and enumerator use `Core.NativeDictionary`. Both getters just return `Values`, and the comment on them says they exist only so each caller can keep its own name. Likewise, `ValueKind` returns `Kind` and is used only in the BigDB serialization switches and the "Unexpected DbValueType" message. I could pick one alias and route everything through it, but that keeps an extra property for no reason. `Values` is already what the core uses internally, so I'm pointing every caller at `Values` and `Kind` and deleting `bag`, `NativeDictionary` and `ValueKind`.

Because the aliases returned the same dictionary instance, behaviour is identical. That includes the lazy unwrapping in the enumerator and `Clear` copying the keys into an array before calling `Remove`. The aliases are internal, so other callers in files I'm not touching here still need a search before deletion or the build will break. Existing tests on counts, key sets, enumeration, clear and save serialization should pass unchanged. Beyond that, a successful compile is the real check.